The weekly feedback limit can count the wrong ISO week around the turn of the year. In some boundary weeks the week number and the ISO year disagree. Players could be blocked or allowed wrongly at New Year. The year and week number should always name the same ISO week.

GetCurrentIsoWeek already takes the year from ISOWeek.GetYear, so the year side handles the boundary correctly. The week, though, comes from InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That call is known not to match ISO 8601 on some days. For example, a Monday to Wednesday at the end of December that belongs to week 1 of the next ISO year can be reported as week 53. Paired with ISOWeek.GetYear, that yields a pair such as next-year week 53, which is a week that does not exist. It would not equal the key stored for that week, so the limit could reset or carry over wrongly.

The fix is to take the week from ISOWeek.GetWeekOfYear. Then both parts come from the same ISO source. Keeping the calendar call and patching the days by hand would just re-derive what ISOWeek already does. I also need to update the summary comment. Stored state keyed by the old numbers is probably fine, because only boundary days differ. A test should pin late-December and early-January dates to the expected ISO year and week. That probably needs the current time to be injectable, since the method reads DateTime.Now.